The main window is recognised by the bare number -1, which is scattered across the window class, the window creator and the shell management service. If one site drifts, the main-window checks and close-all-on-exit silently break. The value should live in one named, shared place.

Right now ZendaviaWindow decides IsMainWindow by checking Identifier against -1. The close path checks -1 again to decide whether to call WindowRegistryOperations.CloseAllExceptMain. WindowCreator passes -1 both to the ShellIdentity and to the window constructor. ShellManagementService creates the bootstrap shell and the replacement shell with identity -1. The comments in those files already call this "the main window" identity, but nothing ties the copies together. A typo or a changed value in one spot would leave a main window that doesn't close the others, or a shell scope that isn't disposed on replacement.

I'll move the value into a constant on a WindowIdentifiers class in Zendavia.Data.Constants. Then I'll use it in every one of these places and add the using to each file. The value stays -1, so persisted or registry identifiers keep working. It has to be a compile-time constant so it still works inside the `is` patterns. An enum would force casts against the long Identifier. A test should confirm that a window built by WindowCreator reports IsMainWindow, and that closing it closes the other registered windows.